In the contact list window, a card created with "new card", or changed through the edit dialog, reaches the list and the database file. The window's in-memory table of cards does not get the same update. Later operations that work from that table can then disagree with what the list shows and what the file holds. Moving a card to another folder is one example: it can act on stale or missing data. After any mix of create, edit, cancel, delete and move, the list, the card count and the file should all agree.

The main form keeps two views of the current folder. One is `listView1`, which the user sees. The other is the `tab_fiches` DataTable, which other operations probably read from. When `dialogNouvel_fiche` confirms a new card, the code writes it to the file, appends a `ListViewItem` and refreshes `nb_fiches`, but leaves `tab_fiches` alone. The edit paths behave the same way. One adds `item2` to the list, and the other runs the UPDATE keyed on name, address and city and overwrites the selected item in place. Neither touches the table. Anything that later looks up a card in `tab_fiches` cannot find a new card, or finds the old values of an edited one.

I want to keep the table in step at the same places where the list is updated, rather than reloading it from the file after each action. A reload would be simpler, but it costs a round trip and could reorder or reset the current view. For the two add paths I add a row with the same eleven values in the same column order the list uses. For the in-place edit I use `Select` on the table with the same Nom, Adresse and Ville key the UPDATE uses, and replace the ItemArray of the matching rows. The values go into a filter string, so single quotes must be doubled, or a name like "L'Oréal" breaks the filter. I call `AcceptChanges` after each step so these rows are not left as pending changes that other code might act on. The delete path needs a check that it already removes the row from the table.

The test drives the real form. It creates three cards, runs the edit dialog once with Annuler and once with OK, deletes one card, and moves another to "RésultatRecherche" through the context menu. It then checks the names stored in the file, the names in the list, the "Nombre de fiches : 2" label, and the moved row's Telephone1 in the target table. That last value is the part a stale table would get wrong.